In the audit-logging code for registrations, the local variables that hold the record read back from the database are badly named. In the terminal and template methods they are called "Novo" (new). In the biometria method the variable is even called `templateNovo`. Sibling classes use throwaway names such as `aa`, `LogAntigoaa`, `CodigoTerminal_logStr`, or bloco-based names for a lote. These names mislead anyone reading the "before" side of the audit log. I want the names to say that they hold the previous state of the right entity. No logging behaviour should change.

Each of these methods takes an incoming DTO. If it has a positive code, it loads the matching record through its DAO with `retornaPorCodigo`. If that record exists with a positive code, it turns it into a string with `RetornaLogObjeto` and stores it in `logObjeto`. That string is used as the "before" snapshot for the audit log. The loaded record is probably the stored state being replaced, yet it is called `terminalNovo` or `templateNovo`, which reads as the opposite. In the biometria method, `templateNovo` holds an `APL_BiometriaDTO`, a leftover that names the wrong entity altogether. That kind of mismatch makes people doubt whether old and new are being logged the right way round.

The fix is a pure rename. The locals become `terminalAntigo`, `templateAntigo` and `biometriaAntiga`, matching the entity and its grammatical gender. The other classes get the same cleanup: `aa` becomes `feriadoAntigo`, `itemBloco` becomes `itemLote`, the `Codigo*_logStr` strings become `logAntes`, and `oldvisitante` and the `logBlocoAnterior` strings get clearer names too. I'm not pulling the pattern into a shared helper. The DTO types and code properties differ per method, and a helper would turn a naming cleanup into a behaviour change that needs its own review. I'm also not changing any null checks, conditions, DAO calls or log labels.

Nothing observable should change, because only local identifiers change and none of them leave their method. The compiler will confirm that every reference was renamed. Existing tests around saving and audit logging should pass unchanged: the same `logObjeto` or "before" string reaches the log for an existing record, and it stays empty for a new or missing one. Separately, where the lookup sits relative to `salvarOuAtualizar` in a few of these methods still needs a look, but that is outside this cleanup.